The XP potion test builds its own potion and adds it to BuffController.Buffs. It should test the potion the start scene actually ships. Right now a mistake in the scene's XP potion data (price, usages, effect) would not fail the test, because the test never touches that data.

Today APotionBoughtWithGoldShowsOnTheWheelAndItsUseBoostsXp constructs a Buff with Id 7, Gold currency, price 100, three usages, and a +20 % XP effect for 600 seconds, and appends it to BuffController.Instance.Buffs. The shop tile, the respawn wheel and the XP boost all run against that hand-made object. The comment already claims it is "the scene's potion", but nothing ties it to the scene. I'll fetch the real one with BuffController.Instance.GetBuffByID(23) and keep the rest of the test, which already refers to the potion through potion.Id.

Looking it up is better than building a copy that happens to match. A copy can drift silently away from the scene's data, and adding id 7 could clash with real entries. The sibling tests that used a made-up id 7 (speed, energy, attack) should move to the scene's ids in the same way, with their expected values and texts taken from the scene.

The assertions further down still assume 3 per purchase, 100 gold, 20 % and 10 minutes. I need to check that buff 23 in the scene really has those values, or the expected numbers must change. If GetBuffByID returns null, the test fails at potion.Id.